Pressing Exit on the main page should close the whole program: the main window and every other open form. Today it does not do this cleanly. The main window's closing handler always calls Application.Exit, even when Application.Exit is what is closing the window, so the call runs again from inside itself. No test covers Exit.

I also want the first-run registration test to go all the way through. It should finish at a logged-in main page instead of cancelling at the login screen. Both flows should run reliably in the UI test suite.

The main form's FormClosing handler calls Application.Exit unconditionally, on the rule that closing the main window ends the application. When btnExit triggers Application.Exit, that call closes the main window, and the handler then calls Application.Exit a second time in the middle of the first. The fix is to check e.CloseReason and skip the call when it is CloseReason.ApplicationExitCall. Closing the window by any other route still ends the application. I keep the rule in the handler rather than moving it to the button, because the handler is the one place every close passes through.

Testing Exit is awkward. Application.Exit ends the message loops for good, and that would break every later test in the same process. So I run the scenario in a separate AppDomain through DoCallBack. Inside it, I log in as admin with the existing LogIn helper and click btnExit. I report through SetData whether the main form ends up disposed and Application.OpenForms is empty. The outer test asserts that value is true. That pins down the outcome I care about: nothing is left open and nothing hangs.

The registration test needs changes in the Ui helper. The current handler blocks on Ui.Until from inside the timer tick to wait for the "Invalid" message. It also runs its action inside the tick, so a dialog the action opens may not be answered. I will let Ui.When take a Func that returns false to mean "not yet". A handler that returns false is put back at its old index, clamped to the list length, and tried again on a later tick. The old Action overload wraps the Func and returns true. I will also run each action through BeginInvoke, after the tick, so dialogs it opens are handled. The registration step then retries only once a message has appeared and btnRegister is enabled again. The login step enters admin/admin123. The test waits until btnSetting is visible before hiding main.